RSS Expanded Stacked symbols should be available as a barcode type and come out readable. The row builder currently produces rows that a standard RSS Expanded reader cannot decode, so the type cannot be offered. Selecting RSSEXPANDEDSTACKED with bracketed GS1 data should draw a symbol that scans back to the same text at the default segment width and at others such as 4 and 6.

The row builder colours each module with `element % 2`. That uses the element's width, not its position in the symbol. The colours should alternate by position, light for even and dark for odd, so the parity has to come from `widthIndex`. The right guard is also wrong. It picks its two modules from `evenRow`, but the colour of the last element in a row depends on how many elements that row holds, and a partial last row or an odd pair count breaks the even-row assumption. It is more robust to read the module just before the guard, write its inverse, and then repeat it, rather than adding more parity cases.

The partial last row is a third problem. It always sets `shiftedStart` to true, but only a row that would have run right to left needs the one-module shift with the light-light-dark start. So I capture `reversed` into `shiftedStart` before forcing left to right.

Elsewhere, the encoder factory and the 2D path need the new type. The bracket check should also cover it, without FNC1 in first position. The tests should decode the drawn symbol at the default segment width, at 4 and at 6, and check the error messages for bad data.